Tests that exercise scroll views and editor tools reach into the engine directly. They set a ScrollRect's normalized position or velocity by hand, or use reflection to find and invoke the method behind an inspector menu item. That ties the tests to internals and does not match how a user drives the game. The test host should let a script drag a named scroll view by an amount, with "release" ending the drag. Calling a method on an object should also reach a menu-item method on a named asset. Then tests can say what a user does.

Today `Call` resolves `spec` through `Find` to a game object. It walks that object's components, putting ones outside the `UnityEngine` namespaces first, and picks a method by name. A method qualifies only if it is public or its name is in `messages`, and the arguments have to fit the parameters, with defaults filling the rest. So a non-public method on a ScriptableObject config has no way in. Even when the asset is the real target, it is not a component, and its menu handler is private. The tests get around this by reading `ContextMenuItemAttribute.function` and invoking the method by reflection.

I want `Call` to check first whether `spec` names an asset. There is no registry I can lean on, so I look for it the way the scene holds it. I go through every component of every object in `Engine.Objects`, read its instance fields public and non-public, and take the first ScriptableObject whose `name` matches. If one turns up, it is the only target. If not, the old component path runs unchanged.

The access rule gets one more exception: a non-public method counts if some public field of the target type carries a `ContextMenuItemAttribute` whose `function` is that method. That opens only the handlers the editor's menu would run, and keeps private methods closed in general, which beats dropping the public check outright.

One edge case is an asset whose name matches a game object. The asset wins, which seems fine for config names. Another is an asset held by no live component. It won't be found, and `Find` takes over, probably failing as it did before. The field scan runs on every call, which is acceptable for a test host.

For dragging I add a `drag` script command. It takes the named object's `ScrollRect` and, if there is none, throws an `ArgumentException` saying the object is no scroll view. Then it calls `Drag` with the parsed float. `Drag` is an extension on ScrollRect that still needs writing or checking elsewhere. Given that `release` already calls `Input.Release()`, it probably has to be a drag that stays held until `release`, so input stays live and taps are ignored while the view moves.

The tests should pin down several behaviours. A drag by 1 or -1 shows the other end of the loop list. A tap during a drag is ignored until release. `Call("SecretaryConfig", "FillIndex")` refills the config the same way the old reflection invoke did.